The Wi-Fi search form in the reader tool has English XML doc comments on only some members. The event handlers for Search, Connect and Details have none, and the class, scan file and selection helper have no Chinese summary. Other forms in the project are expected to carry short Chinese summary lines, and without them Chinese-speaking maintainers cannot quickly tell what each member does. The doc comments on this form should match that convention. Behaviour must not change.

Today WiFiSearch has a class summary in English that explains the flow. The Search button switches on the reader's Wi-Fi, lets it scan, fetches the scan into a temp text file and lists the networks. Connect opens WiFiConnect and Details opens WiFiDetailInfo. The scanFile field and the Selected() helper each have a one-line English summary. btn_Search_Click, btn_Connect_Click and btn_Detail_Click have no doc comment at all. The project probably expects a short Chinese label at the top of each summary, so this file is inconsistent with that.

My plan is to put a brief Chinese line first in each summary and keep the English text below it. For the class that line is "WiFi搜索". For scanFile it is "WiFi列表文件". For Selected it is "选中的WiFi". The single-line summaries on scanFile and Selected have to become multi-line blocks to hold both lines. The three click handlers get new summaries that contain only the Chinese event label, because their names already say what they do and the class summary explains the flow. I considered rewriting everything in Chinese, but that would throw away the useful English detail. For example, it would lose the note that Selected returns null after showing a message when nothing is chosen.

Only comments change here. Signatures, the Path.Combine for the temp file and the handler bodies stay exactly as they are. There is nothing to test beyond checking that the file still compiles and that the XML doc output is well-formed. It would also be worth checking the related WiFiConnect and WiFiDetailInfo forms for the same gap, since they probably need the same treatment.